When the licence order mail cannot be handed to the mail program, for example because its outbox cannot be written, the user is left with no way to send the order. The follow-up message should instead offer a mail link, so the user can still send the order from their own mail client.

Today the licence message dialog builds its caption and bullet list, and that is all. It has no way to carry a clickable link, so when sending fails, the message can only report the failure. I want the message dialog to render an external link whenever one is set, using `AddExternalLink` with the link's ID, caption and URL. The failure path would then attach a mailto link built from the order mail. A link is better than printing the mail's contents, because it opens a ready mail in the user's own client. The code that builds the failure message and the URL still needs a look.

The test should pin this down end to end. It first checks that the next licence check again shows `btnOk`. Then it breaks the outbox by moving its directory aside and putting a plain file at that path. It clicks `btnOk`, and then `Ok` on the message that follows. Finally it asserts that the `action` of field `id1` starts with "mailto:". The outbox must be restored in a finally block so later tests are not affected.